The pathfinder sometimes returns an empty path even though its search has just reached the target. This happens when the goal is found on the final expansion the search allows. A found path should always be returned. Only searches that run out of budget before getting close enough should come back empty.

The search expands nodes from `opened` while `limiter` is below 500. After the loop, any `limiter >= 500` is treated as failure and an empty list is returned. That check only records that the budget was spent. It says nothing about whether the goal was reached, so a search that reaches the target on its last allowed expansion is thrown away like a real failure. I want to keep the cap, which stops an unreachable target from looping forever. I will narrow the failure case so it also requires the last examined node to still be short of the target, meaning `currentNode.H >= targetDistance`. That matches how I expect the loop to judge success. I still need to confirm that in the loop body, and that `closed.Last()` is that same node when the path is walked back.

A test should pin down a target reached on exactly the 500th expansion, which must now give a non-empty path. An unreachable target must still give an empty one. A nearby target should behave as before.